When the VML renderer runs on a machine whose locale uses a comma as the decimal separator, such as German or French, it writes numeric attributes like width, height, x and y with commas. The XML output then cannot be parsed back reliably. The output should be the same on every machine whatever its regional settings.

In Draw, the image element writes its width and height with a plain ToString() on base.BoundingBox.Width and Height. When IsCroped is true and the position is not Absolute, it also writes the negated ClipPath.X and ClipPath.Y for x and y. ToString() with no argument uses the current thread culture, so a fractional value like 12.5 comes out as "12,5" under some locales. A reader probably expects invariant formatting, and "12,5" also clashes with attributes like "bb", where values are joined with ", ". The fix is to format each of these values explicitly with CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally, because a global change has side effects on the host application and is easy to forget.

The same pattern runs through the other VML writers: bounding boxes, rotation, centers, path move-to, line-to and arc-to. They all need the same treatment. The z-index attribute in one writer keeps its plain ToString(), so that spot still needs a look. A test should render with a comma-decimal culture set on the thread and check that the attributes contain periods.